Event identifiers are split across several separate holders today. The main page state uses FEventKey, the actor panel uses FEventNames, the challenge state uses FGameEventID, and the team info panel also uses FEventKey. To know which IDs exist or whether two of them collide, you have to hunt through all of these. We want every listener, dispatch and switch case in this main page state to resolve its event IDs from one unified definition, like the other front-end panels and states. Behaviour must stay exactly the same: the same events, the same attach timing, the same handling.

This main page state registers for eight events in AttachEvent: IDIPBackInfo, POP_ACTOK, IDIP_HP, FRIEND_HEALTH_NTF, ShareSuccess, FestivalOpenEvt, FestivalEndEvt and UI_ENTERED. It removes all eight in DetachEvent, dispatches on them in OnFireEvent's switch, and fires POP_ACTOK synchronously from OnCancelCodeOk. Every one of these references goes through FEventKey. Other parts of the front end use FEventNames or FGameEventID for their IDs. The project is consolidating all of these into a single FEventDefine, so this file has to follow.

The approach is a pure rename of the qualifier from FEventKey to FEventDefine, with the member names unchanged. I could leave FEventKey in place as an alias that forwards to the new definition, but that keeps the split alive and makes it easy to keep writing new code against the old name. Renaming at the call sites is mechanical and easy to review.

The switch in OnFireEvent takes the biggest constraint. Its case labels need compile-time constants, so I need FEventDefine's members to be const (or otherwise constant expressions) convertible to uint without a cast. In this file they are passed to AttachListenerNow and DetachListenerNow and used as case labels without the explicit (uint) cast that the team info and actor panels use. So the new definition probably has to expose uint constants, not enum members, or at least match what FEventKey provided here. I still need to check that. The challenge state's cases move to FEventDefine the same way, so that holder must be constant-friendly in the same way.

The ID values also matter. If the merged definition renumbers anything, a fire from another file and a listener here could drift apart, or two previously distinct IDs could collide. For example, if FestivalOpenEvt and FestivalEndEvt came to share a value with some other case, the switch would fail to compile on duplicate labels. It is better to catch that at compile time than to find it at runtime. I need to confirm that every member name used here exists in FEventDefine under the same spelling. That includes the mixed-case ones like IDIPBackInfo and ShareSuccess next to the upper-case ones like POP_ACTOK.

The attach asymmetry stays exactly as it is. UI_ENTERED still uses AttachListenerNext while the others use AttachListenerNow, and DetachEvent still uses DetachListenerNow for all eight. The comment describing that remains accurate, and I am not touching the timing semantics. The POP_ACTOK path also stays intact: OnCancelCodeOk fires it and HandleInitProcessRefresh runs in response. Both sides now name the same constant, which is the point.

Beyond this file, the other senders of these events, such as whoever fires IDIP_HP, FRIEND_HEALTH_NTF or the festival events, have to switch over as well. I should search the project for remaining FEventKey, FEventNames and FGameEventID references once the definitions are merged. For verification, a clean compile is the main check, since the case labels will flag any missing or duplicate constants. Beyond that, a test should pin down that firing POP_ACTOK through OnCancelCodeOk still reaches this state's handler, and that firing UI_ENTERED after attach still triggers SetAlarmShow on the main page panel.